The signing wrappers in SignVideo release memory after each operation by trimming the process working set, but the native call is declared with 32-bit integer sizes. In a 64-bit process that does not match what Windows expects, so the trim may fail or be read as different limits. The wrappers also never dispose the signing object they create, leaving cleanup to finalization. The forced memory release should work in both 32- and 64-bit processes, and each wrapper should release its signing object as soon as it has the result.

Each wrapper builds a CSignVideoFiles, calls one signing method such as SecondSignVideoCMS, TsaSignVideoCMS or SecondTsaSignVideoCMS, then calls alzheimer(). That runs GC.Collect, GC.WaitForPendingFinalizers, and SetProcessWorkingSetSize with -1 for both sizes, which asks Windows to trim the working set. The P/Invoke declares both sizes as int. The native parameters are SIZE_T, which is pointer-sized, so on x64 the marshalled arguments have the wrong width. The right type is IntPtr, and the -1 values become (IntPtr)(-1) so they widen to all bits set in either process size.

The same wrong declaration sits in CSignVideoFiles, VerifyVideoFiles and CVerifyVideoFiles, and each of those needs the same fix. I am not adding one shared helper. Every class keeps its own private extern today, and a fix in place keeps this change small.

For the object lifetime, CSignVideoFiles is IDisposable, yet no wrapper disposes it. Its comment says the finalizer also trims memory and that Dispose(bool) holds no resources. So disposing probably matters mainly for what happens at finalization, and I still need to check whether Dispose suppresses the finalizer. I am calling Dispose right after the signing call and before alzheimer(), so that work is done before the collect. A using block would also cover an exception. The signing methods appear to catch their errors and report them through strRet, but I should confirm they cannot throw before I rely on the plain call. I also need to check that every wrapper in this file gets the same treatment.

A test should run in a 64-bit process and check that SetProcessWorkingSetSize returns nonzero. It should also confirm that each wrapper still returns the same bool and Ret text as before.